When plots of different lengths are exported as tab-separated text, a plot that runs out of values ends its row early, so later plots in that row shift into the wrong columns. Each plot should keep its column, with an empty cell where it has no value. Also, rebuilding the ruler appearance leaks brushes and pens.

In the text export loop, for each row index k I walk the plots. When k is past the end of a plot's `_PlotData.Values`, the code breaks out of the inner loop. That stops the row, and every plot after the short one loses its cell. This only comes out right if the short plots are last. Instead of breaking, I append `TabSep` so the column stays, as an empty cell. The branch that writes a value appends `TabSep` too, so the count of separators per row stays the same either way. I fix the comment to say so. A plot whose `_PlotData` is null still writes nothing for its column, and I'm not changing that here. A test should export two plots where the first is shorter and check that the second plot's values keep their column in the rows beyond the first plot's length.

Separately, where the ruler appearance is applied, `BackBrush`, `TextBrush` and `AxisPen` get new GDI objects each time, and the old ones are never disposed. I dispose each one first if it is non-null. I should probably check that no other code still holds those old objects.